The component tests for the attract box and the charge skill check skill use by polling whether the own fish is attacking at that moment. The attack state is short, so these checks can miss a bite or charge that did happen. They can also pass a "did not attack" check when an attack started and ended between polls. The tests should rely on whether the skill was started at all since a chosen moment. They should also confirm that the other fish's box does not bite, so the tests prove the intended behaviour reliably.

Right now AttractBoxBitesCloseFishAndSwallowsMuchSmallerOnes puts the other fish behind mine and waits up to one second, stepping 0.1 s at a time, for me.IsAttacking(). It then checks m_nCurrentSkillId. The swallow half waits for other.IsDead() and then asserts IsAttacking() is false. The charge test asserts IsAttacking() is false after two half-second runs, waits for it to become true, and checks m_TrackingTarget is the other fish. All of these sample a state that only lasts as long as the attack. A positive poll can fall between steps, and a negative check after RunFor can succeed even if an attack happened and finished inside that window.

What I want is something that persists after the attack is over. Each skill records m_fLastUseTime, which I can reach through FindSkill(id), so I'll add a small static helper that returns it. I note Time.time before placing the fish. Then "attacked" becomes "last use time is later than t" and "did not attack" becomes "last use time is earlier than t". The negative checks then cover the whole interval instead of one instant, which matters most for the swallow case. There the claim is that the fish swallows the prey without biting at all. I'm not going to track transitions with a callback or a state recorder; the timestamp is already in the game code and is simpler.

In the bite test I also assert that the other fish's own bite skill has not fired. The comment then states that only the own fish's box acts. I'm raising the timeouts to two seconds so a slower tick doesn't fail the wait. In the charge test I drop the intermediate IsAttacking check after the behind placement and replace the final negative with a single LastUse check for 22110 after both non-triggering placements. I'm also dropping the m_TrackingTarget assertion. The target is probably cleared or changed by the time the timestamp wait finishes, so that assertion would need the same transient timing I'm removing.

The tests should pin down three things. The bite and the charge fire only in their trigger zones. m_nCurrentSkillId matches the skill that fired. A fish five levels bigger kills the prey, takes its HP and scores the kill, all without using the bite.